In the yogurt page's spoon-scoop handler, the screen position passed to the painter's ClickDraw is held in a variable named `temp`. The name says nothing about what the value is, so the handler is harder to read than it should be. The variable should get a descriptive name, and behaviour should stay exactly as it is.

When the spoon scoops, the handler plays the ice-cream spoon sound. It then converts the drink's world position, plus the scoop offset and a fixed upward nudge of 1.3 on y, into screen space with Camera.main.WorldToScreenPoint. That point goes to the RenderTexturePainter's ClickDraw together with a brush scale of one over the food render's x scale. The local holding that point is called `temp`, which hides the fact that it is a screen-space coordinate. Someone reading the code could easily assume it is a world position, and mixing up spaces is exactly the kind of mistake this code invites.

I am renaming it to `screenPos` at its declaration and at its one use in ClickDraw, and changing nothing else. The calculation, the arguments and the surrounding comments all stay as they are. The variable is local, so nothing elsewhere depends on its name. Behaviour cannot change, so there is no new test to write. A quick manual scoop that still erases in the same spot is enough of a check.